After the shovel or coconut power-up clears tiles, the board is left with holes. Nothing drops or refills, no cascade matches are resolved, and the end-of-turn steps never run before shifting is unlocked. Using either power-up should leave a full, settled board, just as a normal move does, so play can continue.

In PowerUpHandler, the shovel branch calls BoardManager.instance.CheckMatchedTiles on the tapped tile. The coconut branch runs the Coconut coroutine. Both then yield on CheckNormalMatches(null, null), wait one frame, set IsShifting to false and reset powerUpUsed to NIL. Clearing tiles is only part of what a turn does. The normal swap path calls FillNew.instance.Fill(xSize, ySize, 0.3f) to drop new tiles into the empty spaces, and the power-up paths never reach that call. So the cleared cells stay empty, and nothing checks for new matches or runs the per-turn bookkeeping.

I'll copy the tail of a normal turn into both branches, after CheckNormalMatches and before shifting is released. The order is: Fill with the same 0.3f timing, then CheckMatches(null) so cascades resolve, then EndTurnMethods. I'm keeping power-up usage free of a move, so nothing here touches the move count. A test should tap the shovel and the coconut on board cells, then assert that no empty tiles remain and that the Moves text is unchanged.